Three test classes each carry their own copy of a localization stub that echoes every key back unchanged. Two copies are DispatchProxy-based and one is a hand-written class. Tests should share one echo-key localization so a change to the interface or the stub's behaviour is made once, not three times.

Right now RtsParserTests and QxParserTests each nest a KeyLocalization built on DispatchProxy. Its Invoke returns the first argument, and a static Localization field is created through DispatchProxy.Create. DataServicesTests nests its own private sealed KeyLocalization that implements ILocalizationService directly. That gives two different mechanisms for the same intent. The proxy version also answers members with no arguments, such as the CurrentCulture getter, with null, and it would quietly hand back whatever argument came first for any new method added to the interface. So I'll keep the explicit implementation, move it to its own file in the test namespace, make it internal sealed, and give it a static Instance.

With that in place, both parser test classes point their Localization field at the shared instance. RtsParserTests can also drop its System.Reflection using, which only the proxy needed. DataServicesTests keeps its _localization field but takes the shared instance too. One thing to check is that the stub holds no state the tests rely on. CurrentCulture does have a setter, so I should look for any test that assigns it. If none do, sharing a single instance is harmless. The existing tests already assert on the returned keys, so they cover the behaviour without new tests.